Private constants in the game engine code use camelCase names such as `dateFormat` and `storageKey`. That makes them look like ordinary fields or locals, and they don't match how constants are meant to be named across the project. Rename them to a consistent constant style so they read clearly as constants. Behaviour must not change, including the plist date format and stored keys.

The property list class holds a private const, `dateFormat`, with the value "yyyy-MM-ddTHH:mm:ssZ". Two places use it. One parses a "date" element with DateTime.ParseExact, using the invariant culture and AdjustToUniversal, then converts the result to local time. The other writes a DateTime back as a universal-time string. I'm renaming the constant to upper snake case, `DATE_FORMAT`, and updating both uses. The format string itself stays exactly as it is, so dates already written to storage still round-trip.

The same cleanup applies to the audio and ads singletons. Each has a private `storageKey` that becomes `STORAGE_KEY`. Their string values, "MuteAllAudio" and "AdsDisabledPermanently", stay the same, so saved preferences still resolve. All of these are private consts, so the rename can't break callers outside each class. The compiler will catch any reference I miss. Reformatting the one-line color assignments in the team definition fits the same tidy-up. No new test is needed, though an existing plist date round-trip test should still pass.